The selectable presenter key for the budget hierarchy picker is built with named arguments (RelationID, Identifier, FrameType) that no longer match the SelectablePresenterKey constructor, so the dictionary code fails to build. Pickers should use one consistent set of argument names. SynCsrFilterAsync should also be callable without a save dataset.

The hierarchy case builds its key with today's version, version switching on and a modal frame. It passes these through the capitalised argument names RelationID, Identifier and FrameType. The SelectablePresenterKey constructor is settling on relationID, outcomeIdentifier and frameType, with viewContext next to them. Other pickers are moving off presenterName/identifier and entityID/outcome onto the same names. Named arguments must match the parameter names exactly, so this call fails to compile until I rename them. I keep the positional presenter type and the same values: BUDGET_HIERARCHY, the identifier and FrameType.Modal. That way the picker behaves as before. A test should check that this case still yields a key for BudgetHierarchyPresenter with that relation, identifier and modal frame.

For SynCsrFilterAsync, I give saveDs a default of null rather than adding an overload. Callers that only pass a mode can then leave the dataset out. The method passes the dataset through unchanged, so what a null does downstream still needs a look.